The designer's list panes (tables, relations, connections, data set definitions) each talk to the schema controller and the description panel through a different name for the same thing. The clipboard helper, the "open the editor for this item" call, the tree registration, the tree refresh after reordering, the swap-two-items operation and the description panel's current-object property are all named differently in each pane. This makes the panes hard to read side by side and easy to get wrong when one is changed. I want one consistent vocabulary used the same way by every pane, with no change in behaviour.

The relations pane talks to the schema controller through its own set of names. It registers its tree as RelationshipsControl. It opens an editor with OnBeginEditNode. It copies and checks paste through ClipboardManager, and it redraws after reordering with UpdateEditor. It reorders with Relations.MoveItem and feeds the description panel through CurrItem. The connections pane does the same jobs with treeView, EditConnection, RefreshNashvilleControl and SwapItem, and it sets ActiveObject on the description panel. The data sets pane uses DiagramsListCtrl, ShowDiagram, CopyPaste, SyncDiagramsNodes and Component. The tables pane uses EntitiesTree, Edit, ClipboardAssistant and SchemaObject. These are the same responsibilities under different names, so none of the panes reads like the others.

I'm settling on one vocabulary and applying it everywhere. Each tree is registered by what it lists: RelationsTree, ConnectionsTree, TablesTree and DataSetDefsTree. Opening the editor for any item becomes OpenDesigner. The clipboard helper is TableClipboard in every pane. The refreshes become RefreshRelationsTree, RefreshConnectionsTree and RefreshDataSetDefsTree, plus RefreshDataSetDefNode for a single data set. Reordering becomes SwapItems, or Swap for TableViews, and the description panel's property becomes InspectedObject. I'd rather converge on a single name than keep per-pane aliases. Aliases would leave two ways to reach each member, and that is the confusion I'm trying to remove. The tables pane's caption also moves from Consts.EntitiesTitle to Consts.TablesCaption, to match the RelationsCaption and DataSetsCaption the other panes already use.

The real risk is the reorder rename. For move up and move down, the two indexes are probably neighbours, so a move and a swap give the same result. The bulk reorder loop in the relations pane is different. It calls MoveItem(i, index) whenever i differs from index, and for non-adjacent indexes a true move and a swap give different orders. So before renaming I need to confirm that the Relations collection's MoveItem already exchanges the two entries. If it shifts items instead, SwapItems must keep that exact behaviour or the loop has to be looked at separately. The same check applies to the data sets pane, where TableViews.Move and DataSetDefs.Move become Swap and SwapItems.

Some things stay exactly as they are. The guards stay: nothing is touched when the two indexes are equal, and the designer only opens when a node is selected. Paste is still called with a trailing true, which only asks whether the clipboard content fits the collection and is used to enable the menu. After each move up or move down refresh the moved item's node is still found again by its tag through FindTreeNodeByTag, and the selection is put back on it. Passing null to the description panel when nothing is selected still clears it. The comments near the reorder code still mention UpdateEditor, so they will need a look afterwards.

Every renamed member has to change on the controller, on the description panel and on the collections at the same time, or the panes won't compile. The caption constant needs the same treatment. Other places that use the old names, such as the diagram editor, menus or the main form, probably exist and need a search.

A test should reorder relations, connections and data set definitions up and down and check both the resulting order and the selected node. It should also run the bulk reorder and compare against the order produced today. For each pane it should check that the paste menu is enabled only when the clipboard holds the right kind of item. Finally, it should check that the description panel shows the selected object and clears when the selection is empty.